The SQLite master test currently goes through a hand-managed SqliteDatabase with manual Open/Close and a static LoadAll helper. It never exercises the master connection type that opens a database file by path. The test should read the same rows through that connection, be properly disposed, and also confirm that fetching every row works.

Today LoadAllReadsTheRowsItsWhereClauseSelects builds a SqliteDatabase, calls Open(path), runs ItemCharacterBonusMaster.LoadAll with "item_m_id = 3", then calls Close. If the load throws, Close never runs, and the file-path constructor of MasterConnection<ItemCharacterBonusMaster> is left untested. I want the test to use that connection inside a using block. That way the file handle is released before the finally cleanup tries to delete it. The filtered load, Load(where), is protected, so I add a small nested subclass in the test that passes the path to the base constructor and exposes a public Where(clause) returning a List. Subclassing is less intrusive than making Load public just for a test.

Inside the using block I also check that GetAll() returns 3 rows, which fixes the unfiltered count of the fixture. The existing assertions stay as they are: the filtered character_m_id values must be 10 and 11, and every row must have item_m_id 3. I materialize the list inside the block so nothing is read lazily after dispose. That needs System.Collections.Generic.